The thumbnail grid on this photo page writes each picture's title and its bracketed value straight into the page. Text with characters like <, > or & gets interpreted as markup instead of displayed literally. Both should show exactly as stored, as other photo pages now do.

Inside the reader loop, each row becomes a table cell in `sbhtml`. Column 3 is the thumbnail path under `img_user/<uid>/mini/`, and the UID is already passed through `Uri.EscapeDataString`. Columns 1 and 6 are concatenated into the cell body raw, with column 6 inside square brackets. Its meaning is unclear to me. Whatever a user typed into those fields becomes part of the HTML. An angle bracket can swallow or restructure the cell, and an ampersand can turn into an entity. The sibling listing page has the same loop shape and is getting the same treatment for its title and tooltip.

I wrap both values in `this.Page.Server.HtmlEncode`, matching the neighbouring listing code rather than switching to `HttpUtility.HtmlEncode`. The output is the same either way, and staying consistent within these photo pages keeps review simple. `strme` is built in this loop but this cell never writes it out, so it needs no encoding here. A test should store a title and column-6 value containing `<b>` and `&`, then check that the rendered cell shows them as literal text.